The hundredths-of-a-second part of the timestamp in our text logs (GameExOnlineLog.txt, Extenderlog.txt, FTPlog.txt and ExtenderlogGameExOnline.txt) is sometimes wrong. Near the end of a second, an entry can show ".00" while the seconds field has not moved on, so it looks earlier than the entry before it. Other values are off by one depending on how they round. The fraction should behave like a clock: hundredths truncated from the milliseconds, always 00–99, and never ahead of the real time. This matters when we line up events across these logs to debug timing and network issues.

Each of the four log writers in FileLogHelper builds its line prefix the same way. It takes the current time from ArrayUtil.bj() and pads the hour, minute and second with a leading "0" through ArrayUtil.aq(..., 2). It then adds a fraction made from System.Convert.ToInt32(dateTimeCurrentTime.Millisecond / 10d), padded with "0000" and passed through aq with length 2. What aq does exactly is unclear from its name. From how it is used, it probably keeps the rightmost two characters, which is what makes the zero-padding work.

The fault is in the conversion from double to int. Convert.ToInt32(double) rounds to the nearest integer and sends exact halves to the even neighbour. It does not truncate. For milliseconds from 995 to 999, the quotient rounds to 100. After padding and trimming to two characters that prints as "00", but the seconds field has not advanced, so the stamp jumps backwards by almost a second. Lower values are also uneven. 5 ms gives 0.5, which rounds to 0. 15 ms gives 1.5, which rounds to 2. 6 ms gives 0.6, which rounds up to 1. A clock display should never round up, so the hundredths are often one ahead of the real time.

The fix is to truncate before converting. Wrapping the quotient in Math.Floor gives a whole-valued double from 0 to 99, and Convert.ToInt32 then passes it through unchanged. I am choosing this over integer division (Millisecond / 10) only to keep each expression's shape the same: the double division and the Convert call stay in place, and only the rounding behaviour changes. Integer division would be just as correct. I am also not rewriting the prefix as a single DateTime format string. That would change more than the fraction, including possibly how the date part is rendered, and the goal is to fix the hundredths without changing anything else in the prefix.

The edge cases are all within Millisecond's range of 0 to 999. Floor maps 0–9 to 0, 990–999 to 99, and never produces 100, so the two-character field can no longer wrap. There is no negative case. The hour, minute, second, ToShortDateString and message parts stay exactly as they are. The close and dispose calls after each WriteLine, and the flush calls in the two writers that have them, are also untouched.

The same expression is repeated in all four writers, so all four need the same edit, or the logs will disagree with each other. I also need to check that Math resolves in this file. The existing code fully qualifies System.Convert, which hints that System may not be imported, and in that case I should write System.Math.Floor. Pulling the prefix into one shared helper would remove the duplication, but I am leaving that for a separate cleanup.

A test should pin the fraction for specific millisecond values. 0 and 5 should give "00", 15 should give "01", 994 should give "99", and 995 and 999 should also give "99" rather than "00". The prefix comes from ArrayUtil.bj(), which probably reads the current time, so testing through the writers needs control over that time source. If that isn't practical, the test can check the formatting expression itself against fixed DateTime values.